In the mission description label, the local variable that holds the race mode's list of user actions is named `coms`. That name says nothing about what the list contains, which makes the loop over mission slots harder to read. Rename it so it plainly says these are the user actions, with no change in behaviour.

Right now the method takes `pickRaceMode.userAction` into a local named `coms` and loops over `missions`. Any slot whose index is at or past `coms.Count` is deactivated. Every other slot gets the localized "MissionStatKey" prefix plus the action's `DescriptionDesc`, and its check mark is active only when `Status == UserActionStatus.Done`. The logic is correct. The name `coms` is the only problem: it is unclear and does not match the `UserAction` type or the `userAction` field it comes from.

I'll rename it to `actions`, which matches the element type and reads naturally next to `missions`. This is the same clean-up I'm doing in related files, such as `race` to `pickRaceMode` and `temp` to `totalSeconds`. I'll keep the `<=` bound, the early return and the SetActive ordering exactly as they are. There is no logic change to test beyond confirming the project still compiles and that the labels and check marks appear as before.